The per-frame speech routine in the TGSay component is hard to follow because its local variables have meaningless names. One holds the choice between the instructor's and the tower's voice clip, one holds the characters of the number being spoken, and one holds a single character from it. The names say none of this, so anyone reading or debugging the number-speaking states has to work out what each variable means. I want these locals renamed to say what they hold, with no change at all to which clips play or in what order.

The routine declares three locals ahead of the switch on state_say, including an int called numb and a char array called stringArray. A third local, a char called num_num, is declared inside the SAY_NUMBER_DEGREES_X case. Reading their uses, numb is set to instrutorSpeaking ? 0 : 1 and then indexes the two-slot clip arrays such as hundred, thousand, turnLeftTo, degrees, feet and lazyProgramer. In other words, it selects which speaker's recording to play. stringArray is always stringFullNumber.ToCharArray(), and the number-speaking states walk it with indexNumberNatural or indexNumber. num_num is one character taken from that array and parsed into nextNumber. None of the three names tells the reader any of this, and that is the whole problem.

I'm going to rename them to speaker, digits and digit. speaker says what the 0/1 value means at every index site. That matters most in the long conditional chain in the default branch, where each clip array is indexed by it. digits fits because the string being spoken is a number and each element is parsed with int.Parse as a single digit. I also considered turning the 0/1 value into a bool or an enum. That would change the indexing expressions, though, and this is meant to be a rename only. The arrays are indexed by int, so an int with a clear name is the smallest honest fix.

Behaviour must stay identical. Each assignment and read keeps its current expression and only the name changes. That includes the spot in SAY_NUMBER_DEGREES_X that sets the speaker value to 0 without reading it afterwards in that case. I'm keeping that assignment as it is and not deciding here whether it matters. The two lookahead reads that fetch the character at indexNumberNatural + 1 when the current digit is 1 also keep their indexing exactly. They simply read from the renamed array.

Scoping needs care. digit is declared inside a case label with no braces of its own, so in C# its scope is the whole switch block. I need to confirm that no other case declares a local called digit or digits. The two lastNumber declarations sit inside if-blocks, so they are unaffected. I also need to check that the class has no field named speaker, digits or digit, because a local with the same name would shadow it without any warning. Any code that relied on the field inside this method would then quietly use the local instead. If such a field exists, I'll pick different names.

Nothing outside this method should need to change. These are all method locals, so no other file or serialized Unity field refers to them. The inspector-exposed arrays keep their names, which matters because renaming a serialized field would drop its assigned clips in scenes and prefabs. I'm not touching any of those.

For verification, a rename like this mostly rests on the compiler and a careful read. A useful check is to drive the routine with instrutorSpeaking true and then false and confirm that the instructor and tower clip sets are chosen correctly for the hundred, thousand and default-branch clips. It should also confirm that a degrees number is spoken digit by digit in order, and that a natural number containing a 1 in the teens position still picks the clip from the following digit. Those cases cover every place the renamed variables are read.